In the graph patcher, the local that holds the count of Zephyrien selectors opened to the Two Hearts encounter is named `q1`. That name says nothing about what it counts. Rename it so the log code reads clearly on its own, with no change in behaviour.

Right now the patcher calls `TwoHeartsWorld.PatchZephyrienTree(instance)` and stores the result in `q1`. If that is above zero, it logs how many Zephyrien selectors now open to the Q1 encounter. The short name ties the variable to a quest number instead of to what it holds, which is a count of patched selectors. Other places in the project are getting the same kind of cleanup, such as `b` becoming `fill` in the dialogue kit and `graph` becoming `camp` in the camp loop, so I'm doing the same here.

I'll use `zephyrienSelectors` because it matches the wording of the log message. The call, the `> 0` check and the message text all stay the same, so the output is unchanged. The name only lives inside this block, so nothing else needs updating. There is no behaviour to test. A build is enough to confirm no reference was missed.